The KPI overview query mishandles business field columns. When exactly one business field has figures, that column is left out of the second result set. When no business field has figures, as with an empty catalogue, the summing step is not guarded. Both result sets should list exactly the business fields that have data.

Right now the cursor builds @nonempty_cols as a comma-terminated list. Afterwards it always trims the last character, turns the commas into pluses and runs an update of [SumOfKPIs]. If no business field has figures, len(@nonempty_cols)-1 goes negative for an empty string, so left() fails. Failing that, it probably yields a broken update statement. The second select chooses its column list with Charindex(',')>0. Once the trailing comma is trimmed, a single column such as "BF1: Halls" contains no comma, so it is dropped. That is why the existing test currently expects only LfdKPIs, kpi, kpi2 and SumOfKPIs.

I'll wrap the trim-and-sum block in a len(@nonempty_cols)>0 check. I'll use the same length test for the second select, since "is there anything?" is the real question and counting commas is not. With this, [SumOfKPIs] is simply not updated when no business field has data. The existing test should now expect "BF1: Halls" in the second table. A new test should cover an empty catalogue, pinning down that GetKpiInfo returns without error and that its second table holds only the four fixed columns.